The model classes raise property-change notifications in inconsistent ways. Some call PropertyUpdated with a member of an `av` lookup. Others call OnPropertyChanged with `Av` members or with nameof. Others call NotifyPropertyChanged. This makes bindings hard to follow, and a name-table entry can drift away from the actual property name. All models should raise change notifications the same way, using the real property names.

In this class, each setter for Id, Conta, DataHora, SaldoA and SaldoB first returns early when the value is equal to the current one. Otherwise it stores the value and calls PropertyUpdated with an entry such as av.Id or av.SaldoA. I can't confirm from here that every `av` entry matches its property's actual name, so a mismatch would go unnoticed. The other model files are being moved off NotifyPropertyChanged, OnPropertyChanged(Av.X) and OnPropertyChanged(nameof(X)) onto one shared Lorlaren_NotifyPropertyChanged. I'll do the same here and pass nameof(...), so the compiler checks each name and a rename carries through.

The equality guards stay exactly as they are. In particular, DataHora still compares with DateTimeOffset.Equals, so a change of offset alone that keeps the same UTC instant raises nothing, as the existing comment says. Whether the `av` table and PropertyUpdated still have other users needs a look before I remove them. I also need to confirm that the class's base type provides the new method. A test should assign each property a different value and check that exactly one notification arrives, carrying the exact property name. It should also assign an equal value, including a DataHora with a different offset but the same instant, and check that nothing fires.